The command-line replay entry point on CommandLineRunner has an opaque name, ceq, that says nothing about what it does. The window code that replays startup arguments and forwarded arguments should call something whose name states its purpose, so readers can follow the flow.

Right now the window calls CommandLineRunner.ceq in two places. The first replays the startup arguments, passing _args, the _ouvertureExcelAvantReport flag, the MainWindow_ContentRendered handler and true. The second runs inside a dispatcher callback at DispatcherPriority.Send for arguments received later, passing false, MyWindow.SetCurrentWindowsForeground and false. Why the method is called ceq is unclear, and nobody reading these call sites can tell that it executes command-line arguments. The same kind of cryptic name shows up elsewhere too: ars, fnt, fnu and fmz. Those are being given descriptive names as part of the same cleanup.

I'm renaming the method to ExecuterArgumentsAsync, not wrapping it or adding an alias. That way one clear name exists and no dead indirection is left behind. The French verb and the Async suffix match the rest of the codebase, which awaits a Task. Parameters, their order and behavior stay as they are, so both call sites only change the name. I still need to search the project for any remaining ceq references, including reflection or string uses, before building. A build passing is the real check here. No behavioral test changes, though existing argument-replay tests should still pass unchanged.